Several methods in the main balance view code use throwaway local names that say nothing about what they hold. Examples are txt2 for the "show until" date picker, zw2 for the panel's background bitmap, and s2 and s3 for the size strings in the test button handler. Anyone reading or changing these methods has to trace each variable back to its assignment to learn what it is. These locals should be renamed so each name describes its content. Behaviour must stay exactly the same: the same pickers get set, the same image is saved, and the same message text appears.

In setDateTimePickerSaldo, the local txt2 holds mainBalanceViewBase.DTP_ShowUntil. It gets the same value as dateTimePicker3 in both places: DateTime.Now when the year is the current one, otherwise the last day of the given month taken from DaysInMonth. The save-image handler casts panel1.BackgroundImage into zw2 and saves it under savefile.FileName. btn_testClick builds three strings, s, s2 and s3, and shows them joined by newlines in a MessageBox. None of these names says what the variable holds. The "txt" prefix is actively misleading, because the variable is a DateTimePicker and not a text box.

This is a pure rename of local variables. I pick showUntilPicker, panelImage, tabSizeText and formSizeText to match the control or data each one carries. I considered dropping the locals and using mainBalanceViewBase.DTP_ShowUntil or panel1.BackgroundImage directly. I keep them, because the local for the picker shortens two long assignments, and the bitmap local keeps the cast explicit. I leave s and dateTimePicker3 alone in this pass. Renaming s would arguably fit with the other two strings, but it is unambiguous enough next to its "ClientSize" text. dateTimePicker3 is probably a designer-generated field, so renaming it reaches into other files. The related print-preparation method in the partial view code gets the same treatment. There ddp becomes incomeListView, and the redundant Color casts on the listViewBack lookups are dropped. That is only safe if listViewBack is already typed as Color, which I still need to confirm there.

Every use of each renamed local has to change with it. In setDateTimePickerSaldo that means the assignment in the early-return branch as well as the one after it. In btn_testClick it means both the accumulating assignments and the MessageBox concatenation. Missing one would fail to compile in either case, since the compiler catches unknown names. Scope is local throughout, so there are no clashes with fields of the same names, but I'll still check that none exists.

No new test is strictly needed, but the behaviour to pin down is that the "show until" picker still gets today's date for the current year. For any other year it must get the month's last day, including the leap-year February case. The saved image file and the test message text must stay identical.